The tooltip setup code in the GameUI layouts is full of redundant casts: every child is cast to UGUI_Component before it goes to addChild or addWeight, and every literal given to Color32 is cast to byte one by one. This noise makes the layout methods hard to read and review, and it hides the values that actually matter, such as weights and colours. Please clean up these tooltip builders and the other layout classes with the same pattern. Behaviour, layout and colours must stay exactly as they are.

Right now createChildren builds m_label_top, m_icon_separator and m_label_bottom. Each one is passed through an explicit (UGUI_Component) cast to addChild and to base.addWeight, with weights 10, 30 and 40. The shadow colours are written as new Color32((byte) 0, (byte) 0, (byte) 0, byte.MaxValue). None of these casts does anything. UGUI_Label and UGUI_Icon are passed where a UGUI_Component is expected, so they are probably subclasses, and the upcast happens on its own. The literal 0 is a constant that fits in a byte, so C# converts it implicitly for a byte parameter.

My plan is to remove the casts at the call sites and leave everything else exactly as it is. I keep the (Color) conversion from Color32, because that is a real user-defined conversion and not a no-op. I also keep byte.MaxValue, since it is already a byte and changing it would only add churn. I could also fold the three addChild/addWeight pairs into a helper, but that would change the structure, which this cleanup is not meant to do. The comment tying the weights to UGUI_TooltipItem still holds as written.

There are two edge cases to check. First, any overload of addChild or addWeight that takes a more specific type could start winning once a cast is removed. I still need to look at UGUI_Component's members to confirm only one signature applies. Second, integer literals are only allowed without a cast when they are constants in the range 0–255. Values like 224, 243 and 12 in the sibling tooltip are fine. A variable of type int would not be, so I only touch literals.

The same pattern shows up in the sibling tooltip, in the boost ring layout with its addRule calls, and in several label classes, so I update those together to keep the style consistent. A test should check that the built hierarchy is unchanged: the same child order and names, the weights 10, 30 and 40, and shadow_color still equal to opaque black.